Some local variables in the action code have names that mislead the reader. In the pickable search, the point the radius is measured from is called playerPos, even when the caller passes an explicit origin and the player's position plays no part. In the build-and-remove path, the piece table is called table2 and the durability cost is called wear2. These names hide what the values are and make the radius and durability logic harder to review. Rename them to say what they hold. Behaviour must stay exactly the same.

In the pickable listing, the centre vector is the player's transform position when req.X is NaN. Otherwise it is a new point built from req.X and req.Z with y set to zero. Each candidate is then dropped when DistanceXZ from its position to that point exceeds req.Radius. Calling the variable playerPos is wrong in the explicit-origin case, and the comment just above already calls it "the centre of the radius". Naming it center makes the variable agree with that comment.

In the removal branch, the PieceTable pattern variable is only a build menu. The nearby comment talks about "a build menu that has a skill". The "2" suffix in table2 says nothing and suggests there is some other table in scope, so buildMenu fits better. The float from PlayerGetPlaceDurability is the per-use durability cost. The code multiplies it by Game.m_durabilityRate and subtracts the result from tool.m_durability. I'll call it durabilityCost rather than keep wear2, for the same reason.

These are pattern variables and locals, so the renames don't leak out of their scopes. I do have to change every use inside each scope. That means the DistanceXZ call, both m_skill checks, and the subtraction from m_durability. I also need to make sure no outer or nearby local already uses center, buildMenu or durabilityCost. A clash would either fail to compile or quietly shadow another variable, and I still need to look for that in this method. The conditions themselves stay exactly as they are: the debt check against 20, the Crafting stat increment, and the m_useDurability guard.

I'm only touching names here, not logic, so no new tests are needed. The existing behaviour is what should stay pinned down. Pickables within the radius of an explicit origin are listed, and ones beyond it are not, regardless of where the player stands. Removing a piece with a durability-using tool lowers durability by cost times rate. A clean compile plus those checks confirms nothing moved.